Several UI test classes each carry their own copy of the same helpers. One reads a form's private control by field name. One answers modal dialogs on a timer. One clicks a grid cell through window messages. The copies have drifted apart: the grid click in one test ignores the divider height of an expanded row, and another does not. The login test should use the shared test environment's versions of these helpers, so that every test fills fields and answers dialogs the same way and a fix in one place reaches all of them.

Today the login test builds its own `Timer` with a 300 ms interval. On each tick it sets `DialogResult.OK` on every modal form in `Application.OpenForms`. It also defines a local `Alan<T>` that pulls `txtUserName`, `txtPassword` and `btnOK` out of `frmKullaniciGirisi` by reflection on non-public instance fields. That is the only reason this file imports `System.Reflection`. The ERP connection tests and the Logo list tests carry near-identical copies, including their own click and message helpers.

I'm moving these into `Ortam`, which the tests already use for `KullaniciAdi` and `Sifre`. The new `Alan<T>` takes the form as an argument. The new `Cevaplayici` takes a function from form to result, so the login test can answer OK while the delete and send tests answer Yes. I'm keeping the answer as a function rather than a fixed value so a later test can answer per dialog. The timer is returned rather than stopped, so the caller's existing cleanup stays in charge of stopping it. I still need to check that the `finally` in the login test disposes or stops the returned timer the same way it did its local one.

In this file the local `Alan` and the `System.Reflection` using go away. The assertions stay the same: a wrong password leaves `DialogResult` not OK and `SessionUser` unchanged, and the right one gives OK with the same user Id. The test should still pass unchanged, which shows the shared helpers behave like the local ones did.